Any logged-in user, not just administrators, can open the user administration page today. The page only checks that someone is logged in. Non-admin users should be sent back to the index page like anonymous visitors are, and a test should cover this.

The admin page's Page_Load currently redirects to ./index.aspx only on a non-postback request, and only when Session["UserObject"] is null. A regular user who is logged in passes that check. A postback also skips it completely. I'll redirect whenever the session user is missing or the cast MusicClass.Users object does not have IsAdmin equal to "Y". I'll drop the IsPostBack guard so that posted-back requests are gated too. The null check has to come first so the cast never runs on an empty session. Other admin pages, such as SongsAdmin.aspx, probably need the same check, and I still need to look at them.

The existing test already confirms that an anonymous browser ends up at /index.aspx. I'll add an assertion that logging in as the "user"/"user" account and requesting UserAdmin.aspx also lands on /index.aspx. That account is probably not an admin. The existing admin navigation assertions should keep passing.